The axis map code in the table design matrix module uses meaningless local names such as obj, obj2 and num in entrySet0 and size. Readers cannot tell at a glance what each value holds. The locals should have descriptive names, and behavior must stay exactly the same. The goal is to make the class easier to maintain and review.

In entrySet0 the method reads entrySetCache. If the cache is non-null it uses that. Otherwise it builds a new AxisMap.EntrySet, stores it in the cache when it is a pritatix.util.Set, and keeps it in a local. It then copies that local into a second object local and returns it cast to Set, or null if it is some other non-null type. The locals obj and obj2 say nothing about their role. In size, num counts how many of rowsObject and columnsObject are non-null. I'm renaming obj to entrySet, obj2 to entrySetObject and num to count. Those names describe what each value is.

I'm deliberately not simplifying the redundant copy or the defensive cast in entrySet0. Collapsing them would tempt a logic change, and this is meant to be a pure rename. None of the renames clash with fields like entrySetCache. Since only local names change, the existing behavior tests are enough. Still, a test that checks size returns 0, 1 or 2 depending on which axis objects are set, and that repeated calls to entrySet0 return the same cached instance, would confirm nothing moved.